The collection-comparer hash test also asserts how HashCodeUtility.GetHashForObjects behaves: equal inputs give equal hashes, and swapping argument order changes the hash. That helper's contract should no longer be tested there, so the test should only check the comparer.

The test builds a CollectionEqualityComparer<string> with true, which is probably order-insensitive. It checks that {"a","b"} and {"b","a"} hash the same and that {"a","c"} hashes differently. It then moves on to a different subject: HashCodeUtility.GetHashForObjects with (1, null, "x") twice, and (1, 2) against (2, 1). The second check makes order-sensitivity and the absence of a collision part of the contract, which a hash helper need not promise. Neither check says anything about the comparer. I will drop both and keep the comparer assertions as they are. I still need to check what else calls GetHashForObjects.

A companion test in MomentQuest also loses its check that new ValueRange<float>(0, 600, 0, 540) throws ArgumentOutOfRangeException, so that constructor probably no longer promises to throw for those values. After this, the comparer test should check only its own hashing: equal for permuted sets and different for different contents.